The UI tests repeat the same setup in several places. Running a scan to its end, opening the window with a scan and waiting to reach the results page, and raising a control's protected event through reflection are each written out again in more than one test file. These copies can drift apart. Each should live once in the shared test host. Separately, nothing checks the hint box on the scan page. Hovering over an item should show that item's description, and leaving it should bring back the general instructions. A test should cover this.

In this file, the analyzer test builds a Scanner with no items set, calls scan() and polls until is_running() is false. The window test opens the main form with a scan, waits until CurrentAnalyzer is 11 and updateTimer is off, and then clicks pbNext. The same scan loop and the same wait-then-Next code exist in the fix/results and ignore tests, and the reflection call on Control's non-public On* methods is copied for clicks, mouse moves and key presses. I'm putting these three into the shared Host class once: a scan limited to chosen analyzers, a window that is already on the results page, and a general way to raise an event. Click then becomes a thin call into the event-raising helper, so it still runs Application.DoEvents afterwards.

One difference needs care. The analyzer test now lists all eleven analyzers (0 to 10) explicitly. Before, it left the Scanner's default selection alone, which probably means everything was enabled. Passing the list explicitly keeps the test independent of whatever the defaults are, and the existing assertion that CurrentAnalyzer ends at 11 still holds. The key and mouse helpers will now also pump messages through DoEvents, which they did not do before. That should be harmless, but I'll watch those tests. This file may be left with a using that is no longer needed, which I still need to check.

For the hint, I'll extend the test that starts with nothing checked rather than open a second form. The test raises OnMouseEnter on checkBox10 and asserts that edtHint reads exactly "Finds file types whose associated program no longer exists.". It then raises OnMouseLeave and asserts that the text starts with "Please select the items you wish to scan". The test name should describe both behaviours.